The critical-hit passive's leader bonus stacks every time the skill activates. When a team-0 caster's last monster has one of the paired leader skills, the bonus chance is added to the crit chance again on each activation, so the chance climbs far past its intended value. The bonus should apply exactly once, and repeated activations should leave the crit chance stable and correct.

Right now Activate checks whether the caster is on team 0 and whether the last entry in Labyrinth.LevelPlayerMonster has a passive skill id listed in sameLeaderSkillid. If so, it adds the matching value from sameLeaderSkill_chance straight into _chance. Because _chance is changed in place and nothing takes the bonus back out, a second Activate adds it again. For example, 0.3 becomes 0.8 and then 1.3. The existing comment even says so. The cause is that the bonus is folded into the base value with no record of what was added.

I'll keep a float field, _addedLeaderChance, holding the bonus currently applied. At the start of Activate, before the team and skill check, I subtract it from _chance and reset it to zero. Then, if the condition still holds, I store the new bonus and add it. This handles the case where the leader changes between activations: the old bonus is removed even when the condition now fails. Another option is to store the base chance separately and recompute from it. But _chance may be set in the constructor or used elsewhere, and those places would probably need a look. Subtracting only what I added is the smallest change. The comment should be updated to match the new behaviour. A test should call Activate twice with a qualifying leader and check the result is 0.8 both times, not 1.3. It should also change the leader to a non-qualifying one and check the chance returns to the base 0.3.